Several loops in the manifest value-object code use placeholder names such as item2, item3, current2, current3 and flag2. The worst case is the block that builds the city troop tiers. A reader can't tell what each variable holds, or why a negated flag is passed to the tier constructor, without tracing the whole loop. This makes the quest, troop tier, dragon level and recommended-troop parsing harder to review and easy to get wrong when edited. The variables should carry names that say what they hold. Behaviour and output must stay exactly the same.

The manifest loader walks several nested proto collections. Quests are built from item.list. Dragon level entries come from item.level_value. Recommended troop sets come from item.recommended_troops, each holding a recommended_troop list of key/value_int pairs. City troop tiers are built by sorting city_trooptiers_list in descending order and collecting the troops that match each tier. The loop variables throughout are item2, item3, current2 and current3, and a boolean is called flag2. None of these names says whether the value is a tier number, a troop, a proto entry or a set of entries. The tier loop is the hardest to read. It passes !flag2 as the third argument to TroopTierVO, and only the comment nearby explains that this argument is true when no troop in the tier meets the instant train requirement.

I'll rename locally only, with no restructuring. The names should follow what each value is: questProto, levelValue, troopSet with troopEntry, and tierNumber with tierTroop. The flag becomes anyInstantTrainable, so the negation at the constructor call reads as "no troop is instant-trainable" and matches the comment. The tier loop could be rewritten with a LINQ query or split into a helper. That would change allocation and iteration behaviour in a hot loading path and make the change harder to review, so I'm not doing it. Member names such as city_trooptiers and the proto field names stay untouched, because other code probably depends on them.

Every rename has to cover all uses within its scope. In particular, tierNumber must be used both as the dictionary key and as the constructor argument. The outer loop variable item and the local list are kept, since their scope already makes them clear. The same kind of renaming is going through other files, such as settings, march line and world boss mediator code. This file just needs to be consistent with that effort.

A renaming like this adds no behaviour to test. A check should still pin down that, for a given manifest, the tier dictionary gets the same keys, troop lists and inverted instant-train flag as before. It should also check that quest, dragon and recommended-troop lists keep their order and contents.